The type in Ixlerio.____x_x_xxxxxx___x_x that is used for selections, ranges, saved state and tooltip items has an unreadable name, `___xxxxxx_x__xxx_xxx__`. It should be called `ContainerBox` so code that holds or passes these objects can be read and searched.

The private `Entry` class in this file wraps one of these objects in its `Item` property and takes one in its constructor. It pairs the object with a `Flag` that starts as false. Both the property and the constructor parameter are typed by the fully qualified unreadable name. The same type appears in many places: selection handling in editor commands, a method that takes the current range, saved editor state, `out` parameters, `TooltipItemInfo`, and table colour helpers such as `ApplyToTable` and `ApplyTableColorAttribute`. Wherever it appears, its purpose is hard to follow.

I am renaming the type itself to `ContainerBox` and updating every reference in one pass. The alternative would be an alias or a wrapper, but that would leave two names for the same thing. In this file the change is limited to the type of `Item` and of the constructor parameter. Behaviour stays the same, including `Flag` starting as false. I still need to check the remaining files for casts such as `(…)null`, for `out` declarations and for unqualified uses. A full build is the test: it should compile with no reference to the old name left anywhere.